When compiling inline custom code fails with a SecurityException, Build quietly returns null, the same result as having no custom code. Callers can't tell a permission failure from an empty configuration. The failure should be logged and passed on so the problem is visible.

Right now Build in the remote expressions builder wraps the inline compilation in a try block. An empty catch for SecurityException lets control fall through to a return null after the finally block, which calls PermissionSet.RevertAssert. So a denied compile looks exactly like the documented "no code, modules or instances" case, and nothing gets recorded. The same swallow-and-return-null pattern exists in the rendering remote code and in a second expressions implementation, so I'll change all three the same way. I'm not adding a new result type or flag to tell the two cases apart. Logging with Trace.TraceError and rethrowing keeps the signature unchanged and shows the real cause.

Because I use throw rather than throw ex, the original stack trace is kept. The finally block still runs, so the assert is reverted before the exception leaves. Once the null return after the catch is gone, that path ends in a throw. The XML doc comment needs updating to say this. Callers that relied on getting null for a security failure will probably need a look, since they will now see an exception. A test should check two things. First, a SecurityException during compilation reaches the caller, with RevertAssert still called. Second, empty custom code still returns null.